The Inkspire printing settings still lean on leftovers from the old settings code. They set the shell count through the legacy PerimeterCount name and filter the random-seam property through a hard-coded property-name constant. They also import namespaces they don't use, including resin defaults, system utilities and plate managers. This should be cleaned up so the class uses the current outer-walls setting and stays correct if properties are renamed.

The constructor's defaults block sets PerimeterCount = 1 alongside InfillPattern, the contour offsets, PrintingProfile, RandomSeam and Quality. GetPropertiesInfo removes the random-seam entry from the base list by comparing against PROPERTY_NAME_RANDOMSEAM. The M200 and M300 settings classes still assign PerimeterCount from the classic SHELL_PERIMETER_COUNT. For Inkspire, though, I want the default expressed through OuterWallsNumber. I will keep the value at 1. I still need to check that OuterWallsNumber is a settable member on the base settings type, and that nothing else expects Inkspire to set PerimeterCount.

For the property filter, nameof(RandomSeam) beats the string constant. It stays tied to the actual property, and the compiler catches it if the property is renamed. After this the constant may have no users left, which is worth checking. The usings for Melvidor.Printers.Configurations, Melvidor.Configuration.Defaults.Resin, Melvidor.System.Utilities and Melvidor.Plate.Implementations.Managers appear unused in the visible code, and the build will confirm whether any of them is needed. A test should pin down two things: a fresh InkspirePrintingSettings has OuterWallsNumber equal to 1, and GetPropertiesInfo never returns a property named RandomSeam.